When the player looks up or down, walking slows down. The step shrinks as the camera tilts, so movement speed depends on where the player is looking. Walking should cover the same horizontal distance per tick at any pitch, matching the configured walking speed.

Right now Move takes playerCamera.transform.forward, zeroes its y component and multiplies what is left by walkingSpeed and Time.deltaTime. The vector is never renormalized, so its horizontal length equals the cosine of the pitch. Tilting the camera up or down shortens each step, and looking straight up or down would all but stop the player. The existing comment in Move even says so. The fix is to use vForward.normalized when building the velocity, so only the direction comes from the camera. I'll drop the now-wrong comment. At a pitch of exactly ±90 the flattened vector is zero, and normalizing gives zero, so the player stands still there, as before.

The Walk test in RoomTests currently encodes the shorter step. It tilts the camera by -30 and expects the position to be forward times walkingSpeed times 0.02. I'll change its comment and its expectation to the normalized flattened forward, computed through System.Numerics.Vector3.Normalize and cast back. That pins down that the step keeps full length at a tilt.